When a queued list of messages appears in the message box (for example after slacking off in the dormitory triggers the losing-game chance), pressing Return to skip the typing leaves the box stuck: its text stays up over later play, such as project-progress dialogs. Pressing Return on a message list should finish it and close it cleanly, the same as letting it type out, so that nothing is left over in the message box. The research tests should cover this case.

Today `Run(Queue)` stores the coroutine for the whole list, `MessageBoxShowTextList`, in `MessageBoxCurCoroutine`. The comment I plan to add records that this field is the coroutine Return stops, so pressing Return kills the list coroutine itself instead of the typer of the current line. For the last line the list does `yield return StartCoroutine(MessageBoxShowText(titem))`, and when the list is stopped the code after that yield never runs. That code does the list's clean-up, which probably includes hiding the box or clearing its text. So the box stays half-finished.

My fix is to leave the field unset in `Run` and let the list set it to the last line's typer when it starts that line. The list then waits with `WaitUntil(() => MessageBoxFinish)` rather than yielding on the typer. Return then only stops the typer. The list keeps running and does its clean-up once the line counts as finished, whether it typed out or Return showed it at once. I chose this over a separate "list done" handler on the Return path because the clean-up stays in one place. I still need to check that the Return handler sets `MessageBoxFinish` to true after it stops the typer. If it does not, the wait would hang. I also need to check how Return acts on earlier lines, while the field may still hold an older value or be null.

In the test for doing project tasks, I force the loss message by setting `config.LoseGamePercentage` to 100, spend a turn slacking off, press Return twice, and then set it back to 0. Inside the task loop I assert that `Play.Text("MessageBox")` is null, which pins down that the box really closed. While in this file, I make the forgotten-exam test read the dialog text through `Play.Text("DialogBox")` instead of looking up `UnseenManager`, so both tests read text the same way.